When the primary bguard settings key exists but has no DbConnectionString value, the connection string comes back empty. The fallback key is never consulted, so the display language silently drops to English. Picking Hebrew from the language list also yields "en-US" instead of a Hebrew culture. Database connections and readers opened for the language and currency settings are never reliably released, which can hold the database open. I want the fallback to apply whenever the primary value is missing, Hebrew to map to its own culture, and those connections to be cleaned up.

Today the ConnectionString getter opens the bguard settings key under LocalMachine and calls GetValue("DbConnectionString").ToString() inside a try with an empty catch. The fallback key is tried only if rkRegistry is still null afterwards. When the key is absent, OpenSubKey returns null, GetValue throws, and rkRegistry stays null, so the fallback runs. When the key exists but lacks the value, GetValue returns null and ToString throws. By then rkRegistry is non-null, so the fallback is skipped and the empty string comes back. The existing comment describes exactly this. That test mixes up "where we looked" with "what we found", and that is the root cause.

I want the decision to depend on the result. Passing "" as the default to GetValue means a missing value no longer throws, so rkRegistry.Close() is actually reached in that case. Then I branch on connString == "" rather than on rkRegistry == null. This covers both the missing key and the missing value. I could have kept the null check and added a second condition for a null value, but keying off the outcome is simpler and matches what callers care about. One consequence is that a value that is present but empty also triggers the fallback, which seems right. If the key itself is missing, connString probably keeps its initial empty value, so that case still reaches the fallback. If the fallback also yields nothing, the result stays "" as before. The outdated comment needs rewriting to match.

The language-name switch has a case for most entries in allLanguages, but "Hebrew" falls through to the default "en-US". Its comment calls this out. I'm adding an explicit "he-IL" case and trimming the comment so it only talks about names without a case. Other names still default to "en-US".

On the database side, both language getters, SetLanguage, GetCurrency and SetCurrency each create an OleDbConnection, and the readers come from ExecuteReader, but none is wrapped in using. If Open succeeds and then a query or int.Parse throws, the connection stays open until finalization. For a file-based OleDb source that can keep the file busy. I'll use using declarations on each connection and reader. They are shorter than try/finally blocks, keep the method bodies flat, and dispose in reverse order at scope exit. Any existing explicit Close calls become redundant but harmless. I'm not wrapping the commands. The same reader-disposal pattern is being applied in the zenmeLia code alongside this, so the two stay consistent.

Using declarations need C# 8 or later. The project's language version probably already allows that given the surrounding work, but I should confirm it. The early "return ConnectionString" paths in the language getters come before the connection is created, so the using scope does not affect them.

The tests should pin down three things. First, a Hebrew round trip: set the language to Hebrew's index in allLanguages and expect GetLanguage to return "he-IL". Second, the connection-string test should be renamed to cover both the missing-key and missing-value cases. With the bguard key present but its value null, ConnectionString should now equal the fallback connection rather than "". Third, pointing the bguard key at a nonexistent database should still give "en-US" from GetLanguage, so an unreachable source keeps degrading to English instead of surfacing an error to the caller.